When the program runs under Mono, the lists and logs it writes through its file-open helper in Output or Append mode come out as UTF-8. Everything else, including the print log opened in Notepad, expects Shift-JIS. Files written in those modes should be Shift-JIS again, so Japanese text reads correctly.

The file-open helper in gl_ComParts gets a VB file number and opens the file in the requested mode through the VB runtime's FileSystem. On Mono, that runtime builds its writer for Output and Append files with a UTF-8 encoding. The program's lists and logs, such as the print log the print tests read back as CP932, are meant to be Shift-JIS. Nothing in our calls asks for an encoding, so Japanese text gets mis-encoded. Rewriting every Print/Write call site would be invasive, and so would swapping file numbers for StreamWriters throughout. Instead, right after the open and only for GL_B_FileOpen_MODE_OUTPUT or GL_B_FileOpen_MODE_APPEND, I reach into the runtime with reflection. The non-public FileSystem.GetStream, given our assembly and the file number, returns the runtime's file object. I then replace its private m_sw writer with a code-page-932 StreamWriter over the same BaseStream. That keeps the existing position, so Append still appends.

The replacement writer uses AutoFlush so nothing sits unflushed when the runtime closes the file, and it uses a CrLf newline to match what the files are expected to contain. Input and other modes are left alone. The reflection depends on Mono's private names and would throw where they differ, so that probably still needs a look on other runtimes. A test should write Japanese text through the helper in both Output and Append modes and read it back as CP932.